The test helper that answers a chain of dialogs passes even when the code under test returns before all the expected dialogs have opened. Such a test should fail and say how many of the expected dialogs actually appeared, so a missing dialog is caught.

Today Dialogs starts a timer `t`, calls `open()`, and then checks only `error`. The timer hands each new dialog to `acts[next]` and advances `next`. If `open()` returns early, for example because the code under test skipped a dialog or closed before reaching it, the remaining actions never run and the test still goes green. The timer also stays alive, and a later dialog from another test could be answered by a leftover action. Probably the timer only stops itself once every act has been used.

After `open()` returns, and after the `error` rethrow, I first stop and dispose `t` when `next < acts.Length`, so nothing stray fires. Then I assert with xUnit that `next == acts.Length`, with a message like "1 of 3 dialogs were shown". That needs `using Xunit`. I keep the cleanup before the assertion so a failing test still tidies up. The doc comment should say the helper now fails in this case. Existing callers that quietly relied on the old behaviour may start failing, and each one needs a look.